When building a log line, s2 is read into a variable named as a column and s3 into one named as a previous line. In fact s2 is the PST line and s3 its column, as the comment says. Names should match meaning so nobody "fixes" the order.

Today the code copies query.s2 into strColumn and query.s3 into strPrevLine. It then appends "[PST:{0},{1}]" with s2 first and s3 second, or "[PST:{0},1]" when s3 is empty. The output is already right: the line comes first, then the column, which is the order the comment says listViewNC_MouseDoubleClick reads. Only the names are wrong, and they say the opposite of the comment. A reader who trusts the names might swap the format arguments, and that would break double-click navigation. I will not reorder anything. I will only rename the locals to strPSTLine and strPSTColumn so the names, the comment and the format agree.

The names are local to this method, so nothing else needs to change. A test should pin the current behaviour: s1 "x", s2 "5", s3 "" gives "x[PST:5,1]"; a non-empty s3 such as "7" gives "x[PST:5,7]"; and an empty s2 gives plain "x" with no tag, whatever s3 holds.